When the battle scene is reached through the lobby with a live server session, the battle's outcome never reaches the server. The result screen shows rewards taken from the stage prefab, and only when the player wins. The server should be told the result of every battle, including the grade and how long it took. The reward the server grants should be what the result screen shows. Running the battle scene alone, without a session, should keep working as it does now.

Right now the battle coroutine waits one frame and loops until one side has no living actors. It then sets the survivors idle, logs the winner, and, if the winner is eBlocType.Me, calls csStage.SetStageClearData and shows the result screen. The csStage comment says this stands in for the BattleClear server response, because the scene isn't tied to a session. Now the lobby starts battles through BattleStart and gets a BKey back, so the clear has to be reported. The csProtocol BattleClear handler fills stageClearData from the server's Reward and then shows the result screen, so I must not call Valid a second time in the session case.

I'll treat csProtocol.instance existing with a nonzero SKey as "in a session". In either case I record Time.time and the number of living allies when the battle starts. At the end, each fallen ally costs one grade from 3, with a minimum of 1 on a win and 0 on a loss. Time is whole seconds. The friend key is lastFriendUKey. I reset stageClearData with InitData before sending, because the response handler derives bStageClear from ClearGrade. Whether BattleClear actually stores the grade in ClearGrade before the reply arrives still needs a look. Without a session I keep the old prefab path for wins. A test should check that the grade is 3, 2 and 1 as allies fall, stays 1 when everyone but the last ally dies, and is 0 on a loss.